The effluent distribution code that splits each nutrient between the holding pond, sprayed blocks, pond sludge, separated solids and exported liquids or solids casts the loop's nutrient to NutrientEnum on nearly every line, even though it already has that type. The same pattern of redundant casts shows up elsewhere, such as needless double casts in the fertiliser nutrient calculations. The noise makes these long, formula-heavy branches harder to read and review. We want them cleaned up so the arithmetic stands out, with every calculated value left exactly as it is today.

In the effluent distribution branch, each pass over a nutrient reads `enterprise.NutrientToEffluent`, the feed pad, wintering pad and stand-off liquids, then routes the total by `EffluentDisposal`. That means spraying from the sump, a two-pond discharge, a holding pond with optional solid separation and stack storage, or export. Every lookup into these nutrient collections, and every call such as `HoldingPondEffluent.GetSludgeLongRatio`, `Distribution.GetSeperatedSolidRatio` and `storageLeaching.GetStackLossAndAddNitrogenLossFactors`, wraps the loop variable in `(NutrientEnum)nutrient`.

The same block already compares `nutrient == NutrientEnum.N` directly in several places with no cast. In C# that comparison only compiles if `nutrient` is already a `NutrientEnum`, so every cast to `NutrientEnum` here is an identity conversion. It changes nothing at runtime and only adds clutter. That clutter matters most in the farm-wide monthly export loop, where one line adds four terms for each enterprise `e`. The casts make that line about a quarter longer and hide which collections are being summed.

My plan is to drop the cast wherever `nutrient` is used as an index or argument in this part of the method, and leave the logic, order of operations and comments alone. One option would be to keep the casts in case the loop variable's type changes one day. I don't think that holds up. The direct `== NutrientEnum.N` checks already tie the variable to the enum, and a cast would hide a type change instead of letting the compiler flag it. Another option would be a local alias for the enum value, but that still leaves the same noise in a new form. Simply removing the casts is the smallest step and keeps every formula easy to recognise.

One risk needs checking before I call this purely cosmetic: overload resolution. If any indexer or method involved, whether the nutrient collections, `GetSludgeLongRatio`, `GetSeperatedSolidRatio` or `GetStackLossAndAddNitrogenLossFactors`, also had an overload taking an integer, removing a cast could change which one binds. Since the argument is already a `NutrientEnum`, the same overload should be chosen either way, but I still want to confirm those signatures. I also need to look at how the loop variable is declared above this block, and check that the `e` loop in the monthly export uses the same `nutrient` variable.

The same tidy-up applies elsewhere. In the fertiliser calculations I'll remove `(double)` casts on values that are already doubles, such as `Nutrients[...].Value` and `_otherRateWeighted`. I'll keep the ones that genuinely convert, like `(double)_fertiliser.DMContent` and `(double)_fertiliser.InorganicN`. In the cut-and-carry report, a `MonthEnum` cast on `month` goes away. That one needs care, because `ToString()` on an integer gives a digit, while on an enum it gives the month name. It is only safe if `month` is already a `MonthEnum`, which I need to check.

No new behaviour means no new tests. Existing tests should pin down the outputs. For each `EffluentDisposal` path, the per-nutrient values in `SprayedOnBlocks`, `PondToStream`, `PondSludge`, `Solids`, `ExportedSolids` and `ExportedLiquids` should match before and after. That includes the nitrogen-specific branches and the case where `SolidSeparation` is on together with stack storage. A regression run comparing a few representative farms before and after this cleanup would confirm that nothing moves.